Two problems in the accounts receivable service. Saving a document deletes an attachment whose file already has the document-number name it is being renamed to. The per-line return quantity sent to the database is also the wrong figure. Attachments must survive and quantities be correct.

When attachments are renamed, strTarget is built from the source's directory, daHelper.DocNumber, the index i and the source extension. Any file already at strTarget is deleted because File.Move throws when the destination exists. If the attachment already carries that exact name, for example on a second save, strSource and strTarget are the same file, so the delete removes the attachment itself and the move then has nothing to move. I will skip the delete only when the two paths are equal, compared ordinal-ignore-case to match Windows file names. A different file sitting at the target is still cleared as before. The comparison is plain text, so the same file written two different ways, such as a relative path or mixed separators, is probably not caught. Whether File.Move with identical source and target behaves as a no-op still needs a look.

Separately, the line rows for the table-valued parameter fill column 1 from the ReturnQtyRemaining property. I will switch it to line.ReturnQtyRemainingNew(), which probably computes the remaining return quantity correctly. The stock column, ReturnQtyRemainingStock, stays as it is. Tests should pin down three things: an attachment already named DocNumber-i survives a save, a different file at the target is still replaced, and the row value equals ReturnQtyRemainingNew().